The settings-saving code in the configurator still refers to the old `BI2_settings_types` member names, such as `eb_set_61850_network`, `eb_settings_uart0` and `eb_settings_61850_common`. The shared device library now uses a different, uniform naming scheme for settings types. The configurator should build against the current library again.

Each settings block the user saves must still map to the same kind of settings as before: network, NTP, 61850, reports, COMTRADE, config, IEC 101/104, RS-485/232, NMEA, spec, datasets and virtual outputs. This applies both to the full save and to the reduced common-plus-spec save. Nothing should be written to the device under the wrong type.

The method that builds the list of settings to write works through a fixed sequence of checks. Each check except the one for config tests whether a group index is in `availableToSaveSettingsTypes`, calls the matching Fill method, and confirms the relevant `device.Settings_61850` section is not null. When all three pass, it appends a `Device_t.BI2_settings_types` value to `settingsToWrite`. A second, shorter path does the same for only the common settings and the spec settings before it cancels pending requests. Every one of those appended values uses the old `eb_...` names.

The need comes from the shared device library. Its enums have probably been reworked to a consistent `SETTINGS_TYPE_*` style for settings types and `CTRL_61850_DEVTYPE_*` for device types. The old identifiers are then gone, and this file stops compiling. The neighbouring forms that use `Controlle61850_DeviceTypes` and the low-level connection type are in the same situation and get updated alongside.

The simplest correct response is to rename references here, not to add an alias layer or a local mapping table. The library is the single source of truth for these values, and a second name for each type would only let the two drift apart. I keep the order of the checks, the group indices passed to `Contains`, and the Fill calls exactly as they are. The only change is which enum member each branch appends.

The risk is in the mapping itself. The new names do not follow the old ones one-to-one:
- `eb_settings_61850_common` becomes `SETTINGS_TYPE_KEYS_STATE`.
- The oddly named `eb_settings_settings_61850_common_2` is the one that becomes `SETTINGS_TYPE_COMMON_IEC61850`.
- `eb_settings_uart0` becomes `SETTINGS_TYPE_RS485`.
- `eb_settings_spec` becomes `SETTINGS_TYPE_DEVICE_SPEC`.
- `eb_settings_61850_dynamic_ds` becomes `SETTINGS_TYPE_DATASET_IEC61850`.

If I matched by wording ("common" to "common"), I would swap two settings blocks and write the wrong data to the device. I need to map by the meaning of each branch, checked against the library's enum definitions and numeric values, not by name similarity. Both the full save and the short common/spec save must use the same mapping for the common type.

Other code depends on the same names, so it has to move too. The code that matches `e_network_settings_my_mac_address` when loading settings from a file also needs a look, and so does anything that builds descriptions keyed by `(int)type`. The new selector helper looks types up in `Controller_61850_Constants.SettingsDescription` by integer value. That means a member whose value changed, not just its name, would surface there as a missing description. I also need to confirm that the saved-settings file format, which stores `subdev_type`, still deserializes once the device-type members change name.

For verification, a test should pin down two things. First, with every group index available and all Fill methods succeeding, the returned list contains exactly the expected `SETTINGS_TYPE_*` members, in the same order as before. Second, the integer value of each member equals the value the old member had. The most important case to assert is that the branch guarded by index 1 yields the keys-state type and the branch guarded by index 3 yields the common IEC 61850 type. The reduced save path should produce keys-state followed by device-spec.